The visibility filter enums use mismatched, confusing member names. "All", "OnlyVisible", "FieldsVisibleOnly" and "VisibleCategory" appear across the codebase, and one flag's name reads opposite to what it does. I want one consistent, self-explanatory naming for both field and category filters, so that defaults and filtering checks read clearly.

The constructor of StructureParametersBase defaults both filters to "All", meaning no field or category filtering. The derived parameter classes spell "visible only" in different ways. The association parameters use OnlyVisible. The metadata parameters use FieldsVisibleOnly for fields and VisibleCategory for categories. The category filter even carries a comment noting that VisibleCategory hides non-visible categories "despite the name". I am renaming the members to ShowAll and ShowOnlyVisible on both enums. Here, that means the base defaults become ShowAll while keeping their meaning of no filtering.

I prefer a clean rename to keeping the old names as extra members. Aliases would leave several names for one value in a flags enum, and the confusion would remain. Every reference has to move together: the derived parameter defaults, the != ShowAll and HasFlag checks in the category filter, and the FieldCriteria built in the association structure service. WithoutFields probably keeps its name, but I still need to check the enum definitions and any remaining callers. Tests should pin down two things: the base defaults equal ShowAll, and a non-visible category is hidden under ShowOnlyVisible but kept under ShowAll.